The helpers that judge whether a param already has input, and which objects recompute when a param changes, give wrong answers. A panel or number slider sitting on the canvas is reported as not pre-filled, although these are exactly the sources that hold a value. The downstream lookups also find nothing for ordinary wiring: when a param feeds a component input, the owning component is not reported, and a floating param wired downstream is not reported either. Features built on these answers therefore act as if nothing were filled or affected. Panels and sliders should be recognised, and direct downstream recipients reported correctly.

In DetermineParamPreFilled the floating-kind test runs first and returns NotPreFilled. Panels and sliders placed on the canvas are floating params, so the panel and slider checks below it can never be reached for them. The slider check has a second problem: it tests for GH_Slider, which comes from Grasshopper.GUI and is, as far as I can tell, a GUI control rather than a param, so it would probably not match even if it were reached. I will test for GH_Panel and GH_NumberSlider first and only then treat any remaining floating param as NotPreFilled. That also lets me drop the Grasshopper.GUI import. The cluster input hook check stays after these and still gives NotPreFilled.

The two downstream walks switch on the recipient's Kind, but the cases assume the wrong kinds. A param's recipients are component input params or floating params. They are never output params, so the output case, which is the only place a component gets yielded, is probably dead. The input case recurses into the recipient's own recipients. A component input normally has none, so that recursion comes back empty. The fix is to treat an input recipient as the place where recomputation happens. For GetDirectlyAffectedDownstreamComponents that means yielding the top-level owner when it is a GH_Component and skipping it otherwise. For GetDirectlyAffectedDownstreamParams it means yielding the input param itself when its owner is a component. A floating recipient is recomputed on its own, so the params walk yields it and the components walk skips it. I am deliberately not recursing through floating params. The names say "directly affected", and callers that want a transitive walk can call again on what they get back. I need to check what any default branch in these switches does and whether callers relied on the old recursive shape.

For edge cases, a component with several inputs fed by the same source is still yielded once per input, and the doc comment will say so. Recipients with no attributes or no top-level object fall through the null-conditional and are skipped. The summary comments for both methods need updating so they describe the new walk rather than "looking through" inputs.

Tests should place a panel, a GH_NumberSlider, a plain floating param and a cluster input hook and check that they give ByFixedInput, ByDynamicInput, NotPreFilled and NotPreFilled. Wiring a slider into a component input and into a floating param should make the component walk return only that component, and the params walk return both the component's input param and the floating param.